The type-tracking code in the converter is very hard to follow because many core identifiers have meaningless names: the flag that marks the declaration pre-pass, the accessor for the current symbol table, the snapshot/copy members, the class stack, the declared-type record and its index, the pending-item type, and several helper methods. Anyone reading or debugging variable and class-context tracking has to reconstruct what each one means from comments. I want these given descriptive names throughout the affected code, with conversion output unchanged, so the logic can be reviewed and maintained safely.

Right now VariableTypeInfo, TrackedVariable and ClassContextTracker depend on names like _g1112._g1118, SymbolTable._g2490, _g644, _g1819, _g640 and _g593. What they mean can only be inferred from usage and comments. The _g1112._g1118 check suppresses the external-type lookup and the import substitution in the TrackedVariable constructor, so it is the "declaration pre-pass is running" guard. _g2490 is the current-instance accessor on SymbolTable and on _g2489. _g644 is the snapshot used by Restore and by the clone paths. _g1819 is the stack of class contexts. _g593 is the index into the declared-type table, with -1 meaning implicitly typed. _g712 reads that table and _g645 clears the record.

The problem is readability only, so I want a pure rename: DeclarationPrePass.IsRunning, Current, Copy, _classStack, DeclaredTypeRecord with DeclaredTypeIndex, GetDeclaredType and ClearDeclaredType, PendingItem, and ClassContextTrackerBase and TypeTrackingRegistryBase for the two base classes. Members whose role is clear from their call sites also get names: the unsigned-operand masking helper, the helper that adds implemented-interface kinds, the outer-class qualification step, the delegate-shape lookup, and the using-static fields (Name, QualifiedName, TypeArgumentCount). I considered adding readable aliases next to the old names, as the base class already does with the several spellings of the class-name getter. That would double the surface and leave the opaque names in use, so I rename in place and update every caller. The one exception is _g1859: it becomes CurrentQualifiedClassName but keeps forwarding to QualifiedClassName, so call sites only switch names instead of being merged.

The risky part is the hiding pattern. ClassContextTracker and ClassContext each declare a `new` Copy property that casts base.Copy. If the base member is renamed and a derived one is missed, or the reverse, the `new` modifier no longer hides anything. The compiler would probably only warn, and Restore could silently call the base property, getting the base type instead of the deep copy that duplicates Members and StaticImports. So the base, both derived properties and every caller have to change together. The extension-style Copy(null) on HashSet and on the member list, and CollectionCopier.Copy on Scopes, need the same care, because a partly finished rename would bind to the wrong overload or fail to compile.

Other files must move in step. The base tracker class, MemberReference (which also uses ActiveClassContext.Current, IsCancelled, DeclarationName, IsInternalDeclaration and DeclarationScope), and the generic type resolution helper that takes the declared-type record all reference these members. I also need to check the rest of the project for remaining uses of the old names. I am deliberately leaving other opaque names alone, such as _g1369._g1378, _g1387._g1392 and the Copyright_LorriVik_ members, to keep this change contained.

Behaviour must not change anywhere. The pre-pass guard still skips the first lookup, and the fallback delegate-shape lookup still runs whenever the external type is null. Pushing the same class name twice in a row still creates only one context, and AddPendingItems still peeks without an empty check. The namespace-import path still treats null type parameters as zero.

Testing should confirm that the project builds with no new hiding warnings and that the existing conversion tests give identical output. It should pin down three things in particular. TrackedVariable keeps the raw type name while the pre-pass is running. A context restored through Restore is independent of the saved snapshot, so changing its Members or StaticImports leaves the saved one untouched. RefreshTypeFromInitializer still clears and then resolves the declared type only when the index is not -1.